Several test classes in WinPuma.Tests each carry their own identical private copy of a helper that opens the sample company's HQ connection, with the application key, the WinPuma.ini [ServerConfig] section and the db502276 database. Two classes also carry their own copy of a wait-for-condition loop that pumps window messages. If the HQ settings or the wait behaviour change, every copy has to be edited by hand, and the copies can drift apart. The tests should reach the sample HQ and wait on the window through one shared definition, with their behaviour unchanged.

This test class, like MainWindowTests, HttpConnectionTests and ServerCallsTests, defines a private static Hq() that sets HttpConnection.ApplicationKey, opens WinPuma.ini under "ServerConfig", sets Database to "db502276", and returns the connection. This class also defines a private Until(Func<bool> done, int seconds = 30) that calls Application.DoEvents() and sleeps 50 ms until done() is true or the Stopwatch passes the limit. MainWindowTests has the same loop, except its seconds argument has no default.

There is no bug here. The problem is duplication. Each copy is a separate point where the key, the ini section or the database name could come to differ between test classes. A later change, such as pointing the tests at another sample company, would have to touch four files. The tests already share a static Samples class that loads the sample HQ, MIS and POS data the way stubs/start.sh does. That is the natural home for "how the tests reach that data", so I'm moving Hq() and Until() there as public statics. A new helper class or a base test class are alternatives, but the tests don't share a base type, and ServerCallsTests already calls Samples.Load(). Putting the helpers in Samples keeps everything about the samples in one place. I'll also reword its summary so it no longer describes only the loading.

For Until I'm keeping the default of 30 seconds. The callers here rely on it: the wait for window.Puma passes no limit, and the wait for Puma.IsWorking to clear passes 240. The MainWindowTests caller passes 30 explicitly, so the default changes nothing for it. The loop body stays exactly the same, so timing behaviour is unchanged. Samples will now need System, System.Windows.Forms and Jalmevik.FWS imports for Func, Application and HttpConnection. I'll add those, and I'll check whether the test files still need their Stopwatch or Forms usings. Unused ones are harmless, though.

In this file the call sites become Samples.Hq() and Samples.Until(...). That covers the Open() setup that assigns Program.zg, the using blocks that check sell_waste_day and account_integral on HQ, the statements that age moditime and change the price of code 000001, and the one that points posid 010102 at 127.0.0.4. Sync() and Open() keep their structure. Dispose still reloads the samples, as the comment says. The other three classes get the same substitution, including the yield in ServerCallsTests.Connections() and the inline Hq() inside its Assert.Throws.

Hq() sets the static ApplicationKey on each call, as every copy does now. Moving it into one place doesn't change when that happens. Every call still returns a fresh connection, so sharing the method adds no shared state between tests. Because these are static helpers, xunit's class instances and their constructor/Dispose reloads aren't affected.

No new test is needed. The existing tests are the check. They should compile without any local Hq or Until left, and they should pass as before: the sync tests that wait up to 240 seconds, the main-window test that waits for three PosListBox items, and the HttpConnection and server-call tests against db502276. A grep for leftover "static HttpConnection Hq" should then come back empty.